The WebViewer FTP transfer code is hard to read and maintain because its local variables carry meaningless names such as strs, num, str, str1, num1 and flag. Anyone debugging the ping check, the upload path or the missing-credentials check has to trace each variable back to its origin to learn what it holds. Please give these locals names that say what they contain: the host part of the FTP address, the slash position, the upload file name, the server and user, and the missing-data flag. Behaviour, messages and the upload target must stay exactly as they are.

In the transfer routine, myFTP is copied into a local and cut at the first '/' (only when its index is above 0). That host part goes to classFTP.PingTest, and a false result shows the "[PING]" error and returns. Later, after the datasets are disposed, the name of the temp file is found by cutting after the last '\' or '/' and is appended to "ftp://" plus myFTP plus "/" to build the upload target for UploadFileToFTP. In the button handler, FTP_Server, FTP_User and FTP_Pw are read from BS_WebViewer.Current. A boolean is set when server or user is empty. If it is set, the "FTP Data Error" message appears; otherwise Aktion_FTPTransfer is called. The code works, but names like strs, num1 and flag hide all of this.

I am only going to rename locals: ftpHost and slashPos for the ping part, fileName and separatorPos for the upload path, ftpServer, ftpUser and dataMissing in the handler. I considered splitting the path handling into a helper or using Path.GetFileName. I am not doing either. Path.GetFileName treats separators differently from the current LastIndexOfAny on '\\' and '/', and it has no "> 0" guard, so a path whose only separator is at index 0 would give a different result. The job is readability with identical behaviour, so the expressions stay as they are. I also leave str2 for the password alone, to keep the scope small. It can be renamed later.

The edge cases only matter in that they must not change. If myFTP starts with '/' or contains none, ftpHost stays as the full string. If temp has a separator only at position 0, fileName stays as the full temp string. The upload URL is still built from myFTP, not ftpHost. Each new name must be unique within its method: ftpServer and ftpUser in the handler must not clash with parameters or fields of the same name. The compiler will catch a clash, but I still need to check whether Aktion_FTPTransfer's parameters are myFTP, myUser and myPW, which they appear to be.

These are local renames, so no callers change. A test, or a manual check, should confirm the same things as before. The ping host is the part before the first slash. The upload URL ends with the bare temp file name. An empty server or user still shows the "#160914.1913" error and does not call the transfer.